The delivery island's dock, with the dockmaster and the clerk who inspects loads and signs the receipt, is spawned at game start into the hosted scene. It sits at a fixed point computed from the configured destination distance. It does not belong to the voyage scene where the islands now live, so it cannot line up with the delivery island's berth. The dock should exist in the voyage scene, placed at the delivery island, and be built only when that scene loads. Departing, arriving, handing loads to the clerk and getting paid should then all happen at the real island.

Right now Start spawns a "Delivery dock" prefab right after the home dock. It places it at PirateersNavigationRules.DeliveryTarget(config.destinationDistance, false), a position worked out from config alone. The DeliveryDock builder in this file sets up a Dockmaster action with PirateersActionKind.Finish and a "Delivery clerk" body with a desk collider. It also adds a PirateersDeliveryClerk wired to session.Delivery, with its reader anchors and a world-space receipt canvas holding terms, rows, total and a signature line. All of this lives in the startup scene, which has nothing to do with where the voyage's islands actually are.

The voyage scene is where the islands belong. The delivery island, Salt Cay, has its own site and berth there. A dock spawned at startup in another scene at a config-derived point cannot track that site. The layout should own the dock so it can be moved to the delivery site. So the dock has to be built when the voyage scene loads, under the layout root, and then moved into that scene along with the islands.

My approach is to stop spawning the dock in Start and instead subscribe Voyage.Loaded to SceneManager.sceneLoaded. The builder moves out of this file into Voyage and attaches to the layout root, and layout.deliveryDock points at it. Keeping the spawn in Start and nudging it later would leave it in the wrong scene and out of step with the layout. Hooking sceneLoaded keeps startup order intact: water, ship, HUD, session, home dock, scene flow, local crew. Voyage.Loaded returns early for any scene not named PirateersVoyage, so other loads are unaffected. It reads PirateersSessionState.Current, which Start has already spawned. One thing I still need to check is that Start runs only once per process. Otherwise the handler is added again each time and would build duplicate layouts. The summary comment on Start also changes: it should stop naming the delivery island's fixed points and say that the voyage scene is filled when it loads.

I am moving the clerk construction largely unchanged: the Finish action, the desk collider, anchors, receipt texts and signature. Whatever the delivery flow needs from the clerk still needs a check, since the clerk now sits under a root that the layout relocates. After this, config.destinationDistance and PirateersNavigationRules.DeliveryTarget are probably no longer used here. I should check whether other callers still rely on them.

Tests should depart with a taken contract and then assert several things. The phase is Sailing. The layout's scene is PirateersVoyage. layoutPrepared is true. The delivery dock's position equals the layout's Delivery position. The delivery floor height is 0.9. The screen shows "DELIVERY\nSalt Cay". A second test should place the ship at the delivery target, set the loads in the receiving area, and check that the phase becomes Delivering. Then the crew reads the receipt rows at the clerk, signs, and is paid.